The splash-screen loader in Intro counts the branding images with a variable called `lvl`. The name suggests a game level and has nothing to do with what the code does. The same kind of unclear naming appears elsewhere in the project, for example `bw` and `prob` in the commentator code. We want these names to state what they hold, so the loaders are easier to read and maintain. Behaviour must not change.

In LoadSplashScreens, `lvl` starts at 1. The code builds PNG and JPG paths under `Application.dataPath + "/../branding/splash" + lvl`, and while either file exists it increments `lvl` and rebuilds both paths. When no file matches, it decrements `lvl` once to undo the last failed try. If the result is greater than 0, it sizes `Textures` and `WWWImageLoaders` from it. So the variable is the splash count, reached by probing a 1-based file index. The name `lvl` hides both of those roles.

I'll rename it to `splashNumber`. That fits the probing phase, where it is the number in the file name, and it reads acceptably as a count after the decrement. A separate index variable and count variable would be clearer still, but that means restructuring the loop. I want a pure rename with identical control flow. The existing edge cases are unchanged: a gap in the numbering stops the scan, and a missing splash1 leaves the count at 0, so the arrays are never allocated. I'm not fixing either of those here.

The same cleanup belongs in the commentator script. There `bw` holds `this.name` and is used to build the `Resources.LoadAll` path, so it becomes `CommentatorName`. `prob` is the chosen AudioClip, so it becomes `clip`. `bw` is a public field, so any other script that references it needs checking. Unity serialization may also need a look, although the value is reassigned in Init. A test should confirm that the same splash files load in order, and that the commentator clips load from the same folders.